The word "pelrimex" appears in our SharePoint plugin where "ids" is meant: in comments, in the message model's notified-user property, and in the JSON body we build for Yammer replies. The reply body sends a key named "direct_to_user_pelrimex", which the Yammer API probably does not recognise, so the field likely has no effect. The other identifiers and comments are merely confusing to read and search. Please restore the intended "IDs"/"ids" naming throughout, so the reply payload uses the API's real field name and the code reads as intended.

Most uses of the odd token in this file are harmless text. The tree-building comments speak of a "cycle in parent pelrimex" and of braces being stripped "so pelrimex compare in the same form". Both mean parent IDs. The Yammer mapping code reads the message model's `notified_user_pelrimex` property in three places: once assigned straight into `yammerData.NotifiedUsers`, and twice looped over, calling `getAuthorById` per entry. The model already has `[JsonProperty("notified_user_ids")]` on that property, so deserialization works today. The C# name is just wrong, and it is unclear why it reads that way.

The one place where the name reaches the wire is the reply payload. That JSON is assembled by string concatenation. `body` goes through `JsonConvert.ToString`, `messageId` is inserted as `replied_to_id`, and the third key is the literal `direct_to_user_pelrimex` with an empty array. Since that literal is what gets posted, the server sees an unfamiliar field rather than `direct_to_user_ids`. With an empty array the effect may be nil either way. Still, the request should name the field the API defines, and this is the only change here that could alter behaviour.

I will rename the model property to `notified_user_ids`, keeping the `JsonProperty` attribute so the mapping stays explicit. Then I will update all three call sites to match. I could leave the C# name alone and rely on the attribute, but that keeps the confusing identifier for every reader. The property is used here and in the model, and I still need to check that nothing else in the project references the old name. Rewriting the reply builder to serialize an object instead of hand-building the string is tempting, but it is a separate change. For now I will only correct the key. The comments get "IDs" in place of the token. The same cleanup is happening elsewhere in the solution, for example in the row ID handling and a connection-design class, so the naming should end up consistent everywhere.

A test should deserialize a sample Yammer message containing `notified_user_ids` and check that the renamed property holds those values. A second test should check that the reply body sent for a given `messageId` contains `direct_to_user_ids` as an empty array and no longer contains the old key. A build of the whole solution will also catch any remaining reference to the old property name.